The cell-meshing helpers read and write the attribute and topology stores through a set of parameterless getter and setter methods, such as GetGroups, SetGroupCount and FacePaths(). Names like "group offsets" do not say what the data is, and the style does not match the rest of the meshing code. Callers, including the Grasshopper component, must go through the same opaque calls. I want the stores to be read and assigned as plain named data. The meshing behaviour must stay the same, and the patch-mesh building should be covered by tests.

Right now, when the adjacency lookup is built, every field except AdjacencySets comes from a method call. The topology side uses FacePaths(), FaceLabels(), EdgeLabels(), VertexWeights(), FaceWeights(), EdgeWeights(), VertexOrder(), FaceSegments(), EdgeSegments() and VertexPositions(). The attribute store side uses GetGroups(), GetGroupCount(), GetGroupIds() and GetGroupOffsets(), and results go back through SetGroups, SetGroupCount, SetGroupIds and SetGroupOffsets. The same pattern shows up in BuildResult and GreedyOrder, and in the edge-index code that walks Boundary.TriangleGroups() and VertexFlags(). None of these methods take arguments, so they are really properties written as calls.

I'm turning the store members into properties and giving the attribute store's members names that say what they hold. The group lists become VertexLists, the group count becomes Count, the ids become VertexIds, and the offsets become FaceIds. The topology members keep their names and simply lose the parentheses, so FacePaths, FaceSegments and the rest read the same at the call site. I'm not adding wrapper methods on top of the properties. Call sites would keep the old style, and the component and the new tests should touch the stores directly.

One catch in BuildResult is the local struct typed MeshData. The stores are referred to as App.Meshing.MeshData.AttributeStore and TopologyStore, so MeshData is also a containing type name. A local value typed MeshData next to those is probably ambiguous, or at least confusing. I'm renaming that struct to CellMeshData, and its Stacks, Rings, Lanes and Cells fields are then filled from the properties.

Aliasing needs care. The first routine reads store.VertexLists into groups, then calls groups.Clear(), rebuilds the list and assigns it back. If the property hands out the live list, clearing it also empties the store's list in the middle of the routine. That is harmless only if nothing reads the store before the final assignment. I still need to check whether GetGroups used to return a copy. GreedyOrder has the same question: groups and faces both read VertexLists, and the id loop reads VertexIds on every iteration. Because newIds is built into a fresh array before VertexIds is reassigned, the remap order still holds. Count is set from newFaces.Count or groups.Count so it stays in step with the lists.

Other places have to move with this. The edge-index builder switches to FaceSegments, FacePaths, VertexFlags and TriangleGroups as properties. The Grasshopper component currently builds its mesh through an unclear Core entry point, with a SimplePoint vertex type and a Core pair type. It should call CellMesher.BuildPatchMesh with Vec3 vertices and the meshing pair type instead, and size the radius list from FaceSegments.Count. Any other callers of the old accessors have to be found and updated, or the build breaks.

The tests should stack a small grid of unit cubes, with each cube given as six quads that repeat their shared corners. They should check that BuildPatchMesh merges shared corners and faces. The counts of EdgeSegments, FacePaths and FaceSegments should match the grid. The x+ quad of one cube and the x- quad of its neighbour should resolve to the same face. After AssignPatches, each cell should get exactly one patch running from its upper to its lower face, at the expected z position. With a zero cutoff, a cell should still get a patch but be marked alone. A GreedyOrder check should also confirm that VertexIds are remapped through the new order and that Count equals VertexLists.Count.